When the generated tarot content catalog is present, any major arcana card it overrides loses its Hebrew letter. The Magician, for example, no longer reports Beth. Cards should take tags and planets from the catalog but keep their built-in Hebrew anchor. Separately, a Fool or Soul alias typed with stray spaces, such as " Soul ", should still map to card 0, "The Soul".

When the content catalog applies to a major card, ApplyContent builds a new MajorArcana from cardName, the merged tags and the merged planets. That constructor call sets only those three things. The catalog carries no Hebrew anchor, so the rebuilt card has none and the built-in card.Anchor is lost. I could add an anchor field to the catalog, but it has no such data and the letters are fixed facts of the built-in cards. So I copy card.Anchor onto the new object in an initializer and note in the comment that the built-in anchor stays. Tags and planets keep their rules: catalog values win unless the catalog list is empty, and both are copied into fresh lists. A test should write a catalog file with a Major number 1 carrying tags ["will"], reset the loader's _attemptedLoad flag, and check that GetMajorByNumber(1) returns tags of just "will" and an anchor of HebrewAnchor.Beth.

Second, NormalizeMajorNameAlias returns name.Trim() but passes the untrimmed name to IsSoulAlias. IsSoulAlias uses exact equality that ignores case, so " Fool " fails the test and comes back as "Fool" rather than "The Soul". I pass the trimmed name to the test and correct the comment, which currently says the spaces are not trimmed. Probably other callers of IsSoulAlias deserve a look, since they still pass names untrimmed.